The movement controller still uses the old movement-state names (RUN, DIE_FRONT, DIE_WALL), but the state enum now uses names like Running and Dead. So the base controller no longer builds against the runner state machine. Resuming a run and the death check must keep working under the new names.

Right now Continue asks for Enums.MOVEMENTSTATE.RUN. IsDead reports death if EnteredStates contains either DIE_FRONT or DIE_WALL. The rest of the runner has moved to the new naming. The state machine table registers Idle, Running, LaneChange and so on, and BasicRunnerController compares against WallRun. There are no longer separate front and wall death members, only Dead. So the old references in this base class fail to resolve. The fix is to point Continue at Running and IsDead at Dead. I won't bring back aliases for the old names in the enum, since the rest of the code has already committed to the new ones.

After the rename, both halves of IsDead test the same member, and the summary's wording about front and wall deaths no longer describes two distinct states. Both deserve a later cleanup. Any other code that still uses the old names also needs a look. A test should check two things: calling Continue puts the runner in Running, and IsDead becomes true once Dead has been entered.